The "Ask question" menu item runs its whole flow on a background task. As a result, the question dialog and the message box that reports the answer are created off the UI thread, and the grid is read there as well. The wait for the user's answer still has to stay off the UI thread so the form keeps responding. Everything else, meaning the dialogs and the selected session, belongs on the UI thread.

Right now itmQuestion_Click hands all of AskQuestion to Task.Factory.StartNew. Inside that method the message dialog is shown, GetSelectedSession reads the grid, the dialog's caption, buttons, icon and timeout are read, and the result is shown with MessageBox.Show. All of that happens on a worker thread, so WinForms controls are touched from a thread that doesn't own them. Only the call to currentSession.MessageBox with the wait flag set to true needs to leave the UI thread, because it blocks until the user answers or the timeout expires.

My plan is to call AskQuestion directly from the click handler and make it async void. I read the dialog values on the UI thread into locals first: caption, buttons, icon and the TimeSpan built from GetTimeout. Then I await a StartNew that makes only the blocking remote MessageBox call. The await resumes on the UI context, so the response box and msg.Close still run there. The values have to be captured beforehand because otherwise the lambda would read the dialog's properties from the worker thread. Async void is acceptable for an event-driven entry point here, and the existing try block still catches exceptions that come back through the await. The test should check InvokeRequired on both the question dialog and the response box, expect false for both, and keep checking the spoken caption and the answer.